This file no longer builds against the rest of the library. The worker-result and license-condition types, the event handler type, and the activation-code update call have changed shape elsewhere, so the references here no longer resolve. It should compile again and behave as before, so the update and activation flows keep working.

Right now the file compares the updater's WorkerResult against MessageWorker.EWorkerResult.RESULT_OK in two places: once to decide whether to show an error message, and once for the return value. It also calls Checker.UpdateActivationCode with offline passed as an out argument. It uses ELicenseCondition and SealedEventHandler by their short names. These types apparently now sit as nested types inside the Sealed class within the Sealed namespace, so they are written Sealed.Sealed.X. The enum member is probably now just OK, and the method probably takes offline by ref. I could fully qualify every use, but that clutters every line. Two file-level using aliases keep the existing code readable, and the sibling files take the same approach, which keeps things consistent.

Switching from out to ref has a real consequence. With ref, offline must be definitely assigned before the call, and the callee can now read its incoming value. I still need to check how offline is declared and initialised in this method. The error-message fallback and the updated flag stay as they are. A test should confirm the project builds, and that the update routine returns true only when the worker reports OK and false with a message otherwise.